The effects rack types are named inconsistently. Some names are clipped abbreviations, such as the ambisonics transcoder and the amp cabinet. Others, in the dispatcher that picks a function-group builder for each rack type, give little sign of which effect they mean. This makes the group builders hard to read and easy to wire to the wrong rack.

I want every rack type to carry a clear, descriptive name for its effect, and every builder to use it. Function group contents, parameter names, group URLs and visibility flags must stay exactly as they are, so that saved assignments keep working.

This file holds two builders whose code I need to touch. The first builds the ambisonics transcoder function group. It creates an EffectFunctionGroup with no visibility parameter, then adds a list that the comment says has 22 entries. The list mixes plain "AmbiTrans.*" parameter functions with selection functions from EffectsParamsGroups.MakeSimpleParamSelectionFunction. The second builds the amp cabinet group under the "FxAmpCabFunctions" url with "AmpCab.Visible" as its visibility flag. Its 16 entries alternate between a parameter and its selection function. In both builders the rack type goes in twice: once to the group constructor and again to every selection-function call. Today those are EffectsRackType.Ambitrans and EffectsRackType.AmpCab.

The rack type enum is moving to descriptive names: AmbisonicsTranscoder, AmpCabinet, Graphic, EnvelopeFlanger, AllPass, BinauralRendererLarge and so on. Once that happens, the short member names this file uses probably no longer exist, so the file has to follow. The dispatcher switch already maps AmbisonicsTranscoder to CreateAmbisonicsTranscoderFunctions and AmpCabinet to CreateAmpCabFunctions. The groups these builders return should therefore report the same rack type the dispatcher switched on.

I am doing a plain rename at each use rather than keeping the old names as aliases or obsolete members beside the new ones. Two enum names with one value would invite mixed usage. A switch that ever listed both would not compile either, because of duplicate case labels. One name per rack keeps the dispatcher and the builders in step.

The strings stay exactly as they are. That covers "AmbiTrans.MicRotation", "AmpCabPreGain", the "FxAmpCabFunctions" url, and the "AmpCab.Visible" flag. They are parameter and group identifiers, not rack type names, and they probably key into stored assignments and parameter lookups. Renaming them would quietly break those lookups. The null visibility argument for the transcoder also stays, as its comment explains.

The edge case I care about most is consistency inside each group. If a single selection call kept a different rack type from the constructor, that selection function would point at another rack without any error. So every occurrence in a builder has to change together. I also still need to check whether any rack type values are persisted numerically or by name anywhere. If they are persisted by name, a rename changes what is written out. If they are persisted by number, reordering members would matter. The other builders need the same treatment, as the graphic EQ and envelope flanger files show, along with any code outside the builders that still names the old members.

A test should build each group through the dispatcher and assert four things. The AmbisonicsTranscoder and AmpCabinet rack types reach their own builders. The resulting group reports that rack type. Every selection function inside the group carries the same rack type. The entry counts and order are unchanged: 22 for the transcoder and 16 for the amp cabinet, matching their control lists. A check that the visibility parameter is still null for the transcoder and "AmpCab.Visible" for the amp cabinet would pin down the parts that must not move.